In the trade-download loop, the migration path writes ticks to its archive through a method whose name does not say what it does (`A`). That makes the code hard to read and review. The call should plainly say that it writes the trades, with the same behaviour as now. The `DownloadCursor.request` field also needs tidying.

When a download window yields trades and the cursor's request has a `Migration`, the loop awaits `Migration.Archive.A(trades, CancelToken)`. It then records the window bounds and trade count in `Migration.Queries`. Without a migration it goes through `Service.SaveTradeTicksAsync`. Nothing is wrong with this logic. The problem is that `A` hides what the call does. The archive type is probably getting a descriptive method, `WriteAsync`, that replaces `A`. Other call sites are being renamed the same way, for example a completion call is becoming `CompleteAsync`. I only change the call here. The argument order, the cancellation token and `ConfigureAwait(false)` all stay as they are, and so does the recording of `Queries`. Any other callers of `A` on that archive type still need a look.

On `DownloadCursor`, I drop the `= null!` initializer from the `request` field. The field is assigned before use anyway. I should check whether this file has nullable annotations enabled, because without the initializer the compiler may warn about a non-nullable field. A test should confirm that a migration run still archives the same trades and adds one `Queries` entry per non-empty window.